The private helper in the browser menu view model that closes its dialog on browser close is called "CloseDialog2", which does not say which dialog it closes or why the "2" is there. Give it a descriptive name so the cleanup path reads clearly, with behaviour unchanged.

When the browser closes, OnBrowserClose unsubscribes this view model from TriggerService. It then passes CloseDialog2 to CommonHelper.IgnoreExceptions, so a failure while closing the dialog after the browser is gone does not stop base.OnBrowserClose from running. CloseDialog2 only calls dialog?.CloseDialog(true). The "2" suffix is unclear, and it reads as a copy of the dialog's own CloseDialog method. I will name it after the dialog it actually closes, the accounts dialog, so the name says what is being torn down.

I am keeping it as a named method rather than inlining a lambda into IgnoreExceptions. The call site stays short and the comment above it still fits. The method is private, but the class is partial, so I need to search the other parts of the class for any remaining use of the old name. Behaviour does not change. An existing or new test should still confirm that closing the browser closes the dialog, that an exception from that close is swallowed, and that base cleanup still runs.